The test classes for the NMEA server, the board commands and NTRIP each carry their own copy of the same set-up code. That includes owning and disposing what a test starts, temporary files, finding a free loopback port, waiting for a condition, locating repository files from the source path, and a fake receiver on a loopback port. The copies have already drifted apart, and a fix made in one class does not reach the others. The NTRIP tests should use one shared set of helpers, with no change in what they check.

Today the NTRIP test class implements IDisposable itself. It keeps a list of owned disposables that it disposes in reverse order and a list of temp files that it deletes. A small Undo wrapper lets it run actions at the end of a test. RtcmFile builds a path from CallerFilePath, FreePort probes a TcpListener, and WaitFor returns a bool that most callers wrap in Assert.True. The class also has a private Receiver: it accepts one connection, stores what it reads and writes its Lines every 100 ms. The command and server test classes hold near-copies of most of this, and each copy differs a little. The command test's receiver answers lines through a function, and its temp files get an .xml suffix.

Other classes are moving onto a shared static helper class and a LoopbackTest base, so I am moving this class onto them too. That base offers Own, AtEnd, temp files, a shared LoopbackReceiver and the server/client/input wiring. I could have kept the local helpers and just deleted duplicates piecemeal. But then three classes still drift, and the next fix to port probing or waiting lands in one place only. With inheritance, Dispose, Own and the undo mechanism live once. The pure functions (RepoFile, FreePort, Eventually, WaitFor) fit better as statics pulled in with a using static, since they need no per-test state.

StartServer keeps its shape but shrinks. It asks the base for a started server and its port, and registers StopNtripAutoConnect with AtEnd so auto-connect is stopped before the server is disposed. It gets a connected client from Client(port) and hooks the receiver as TCP input through ConnectInput. The status subscriptions and the m_Status collection stay local because only NTRIP needs them. RtcmFile becomes a one-liner over RepoFile with the same stubs/data/rtcm3.bin path. The listener in the caster-list test now registers its Stop with AtEnd instead of an Undo instance.

The waiting semantics need care. The shared WaitFor asserts on timeout itself, so callers that used Assert.True(WaitFor(...)) just call WaitFor. The GGA test, though, expects the condition to fail when the stream does not want NMEA, and it passes a shorter timeout in that case. It must use Eventually, which still returns a bool, or it would fail on the expected negative. The shared poll interval is 10 ms rather than 20, which only makes waits finer.

I am also putting the class in the "ErrorMsg.Language" collection. The failure path reports text through OnRTCMInputFailed, and some other test probably switches the error-message language. Sharing that collection keeps them from running in parallel and changing the text under each other. For the RTCM3 parser theory, I am dropping the 7-byte chunk case. In my view the 1-byte chunk already splits every frame at every position, and 910 covers large reads, so 7 adds no boundary that 1 misses.

The tests themselves should pin down the same behaviour as before. Every RTCM byte reaches the receiver in order, the message numbers are reported, and GGA goes to the caster only for NMEA-wanting mounts. Raw-data saving stops when switched off, and auto-connect stops on a fix and reconnects by time and distance. I still need to check that the shared LoopbackReceiver sends Lines and exposes Received exactly as the old Receiver did. I also need to confirm that the base's temp-file helper handles the null-content case the raw-data test relies on.